The invoice print code has collected noise that makes it harder to read. Subreport data sources get casts to DataTable on values that are already DataTables. A MyTools instance is created and never used, since num2str is called statically. Related print forms have similar leftovers, such as placeholder local names and a throwaway variable. I want this code tidied so what it does is obvious. Printed output must not change.

In the logo branch, subreport 0 gets its data source from dtConfig when the logo is printed. Otherwise it gets a fresh empty dtSub2, so the subreport has no rows. Every one of those SetDataSource calls wraps its argument in an explicit (DataTable) cast. dtConfig and dtSub2 are probably already typed as DataTable, since dtSub2 is assigned new DataTable() right before. If so, the casts change nothing. Further down, a MyTools instance named mt is built before the amount-to-words logic. The companion form calls MyTools.num2str statically, so mt is probably dead. I'll confirm nothing in this method still reads mt before I drop it. A missed instance call would simply fail to compile, which makes the check easy.

The other option is to leave the code alone or pull the logo branches into a helper. I'm keeping to the narrowest cleanup: drop the redundant casts and the unused local, and leave the branch structure and conditions untouched. That includes the non-short-circuit | in the else-if. Sibling forms get the same treatment. I rename dataTable2, text2, d1, ggg and the like to meaningful names, and collapse the null-returning GetCustomizedCacheKey to a direct return. Nothing here should change behaviour. A test or manual check should still confirm it. In the logo branch, subreport 0 should show the config row when logoAdd is non-empty and Print_Logo is set, and stay empty otherwise. A negative Payed should still render with the negative word in front.